The dictionary setup code calls its folder path "local app data", but it actually uses the roaming Application Data folder. The name misleads anyone reading or changing where dictionaries are installed. The variable should be named for the folder it really holds, and behaviour should stay the same.

In the constructor, after InitializeComponent, the code gets Environment.SpecialFolder.ApplicationData and stores it in a variable named localAppDataPath. It then creates a Norvovex folder and a Norvovex\dicts folder under that path, and keeps the full name of the dicts folder in dictInstallDirectory. ApplicationData is the roaming profile folder, not LocalApplicationData, so the variable name says something the code does not do. Someone could easily "fix" the folder to match the name and quietly move every user's installed dictionaries.

I rename the variable to appDataPath and leave the special folder and the path joins as they are. Changing the folder to LocalApplicationData would strand dictionaries already installed under roaming, so the name is what changes, not the location. Other files may use the same misleading name for this folder and probably deserve a look. A test only needs to confirm that dictInstallDirectory still resolves to ApplicationData\Norvovex\dicts.